The cloud download/sync routine for a gateway pulls rooms, devices, functions, scenes, logic, security and group-control lists from the cloud. It holds each result in a local named only by a number and a misspelling, such as response2, reponse1, response3 and reponse22 through reponse25. This makes the long method hard to follow and easy to get wrong, because nothing says which variable holds which list. I want each local to say what it holds, with no change at all in behaviour, so that future work on this sync path is safer.

The method walks through a fixed run of sync steps for the main gateway, reporting progress at 65, 70, 75, 80, 85 and 90 along the way. Each step calls a static method on UploadProjectInfoToClound and keeps the result in a local. The names of those locals carry no meaning. response2 holds the room list, reponse1 holds the device list, response3 holds the function list, and reponse22 to reponse25 hold scene, logic, security and group-control data. Five of the seven are spelled "reponse". The numbers are not in order, so reading any one step means scrolling back to the call to learn what the variable is.

The problem is purely readability. I plan to rename each local after the thing it holds, matched to the method it comes from. The room result becomes roomListResponse and the function result becomes functionListResponse. Both are wrapper objects whose .list member is used, so the "Response" suffix keeps that clear. The device result becomes deviceList, since it is iterated directly. The scene, logic, security and group-control results become sceneList, logicList, securityList and groupControlList. Those are checked with .Count and passed straight to SysGatewayScene, SysGatewayLogic, SysGatewaySecurity and SysGroupControlList, which suggests they are lists.

I am not pulling the steps into helper methods or a table-driven loop, even though the repeated "call, null-check, hand off" shape invites it. Each step differs in detail. The room step sorts by roomOrder and filters on roomType. The function step first clears myHomeBindList when mainGateWay equals temp.GateWayCommonForMQTTGateway. The function check also tests .list for null, while the room check does not. A larger restructure would risk subtle behaviour drift, and that is not the goal here. Renames in place keep the change reviewable at a glance.

Every condition has to stay exactly as it is. The room step tests for not null and list.Count() greater than 0. The device step only tests for not null. The function step tests the object, its list and Count greater than 0. The four later steps test for not null and Count greater than 0. I must not "fix" the missing null check on the room list's .list, or the missing empty check on the device list, as part of this work. Those would be behaviour changes and belong elsewhere.

Each new name is only in scope inside the same block as the old one. I still need to check that no name collides with another local, field or parameter in the method. deviceList and sceneList are common enough words that a field or outer variable might already use them, and shadowing a field would quietly change which value later code reads. I also need to update every use of each old name in the method, including in the foreach over sid and oid, so that none is left behind to break the build.

There is no new behaviour to pin down, so the test is that the project compiles and that a download of a known home still yields the same buildings, devices, functions, scenes, logic, security and group-control entries as before. An existing sync check, or comparing the stored project state before and after, should show no difference.